The voxel ring tests for CircleInstantiator leave two things unchecked. They check which blocks have a FixedJoint, but not what each joint connects to, so a ring whose joints point at the wrong body would still pass. They also never cover the circular mode, in which the ring should ignore its Y radius and use the X radius on both axes. I want both behaviours pinned down so that regressions show up.

The Ring helper builds a CircleInstantiator with a voxel prefab and always sets radiusX and radiusY to the same 3f, so no test can tell whether isCircular does anything. Because the two radii match, the circular path and the elliptical path give the same positions. The existing vertical-ring test asserts that blocks 1 through 19 carry a FixedJoint. It does not assert that each joint's connectedBody is the Rigidbody of the block before it, and that link is the thing that actually holds the chain together.

I'll give Ring optional parameters for radiusY (defaulting to 3f) and circular (defaulting to false), so existing callers build the same ring as before. For the new test I pass a radiusY of 5 with circular set to true. Every spawned VoxelBlock should then sit 3 units from the ring's transform position, which only happens if the X radius is applied to both axes. I'll compare the distances with a loose precision of one decimal place, because the blocks are physics bodies and may not sit exactly where they were placed. In the existing test I'll add a check that each joint from index 1 through 19 connects to the previous block's Rigidbody, using Assert.Same so it checks that the two are the same object.